Document search has two faults. When a search covers part of the text, the character at the end position is left out, so a match that ends exactly there is missed. Whole-word matching also fails when a word sits next to a semicolon, a tab, or a Windows line ending. Both should behave as users expect.

Today `GetCodeSegment` returns the full text only when Start is 0 and End is `Code.Length - 1`. Otherwise it takes `End - Start` characters, so the range is end-exclusive and the character at End is dropped. The one caller I know of hides this by passing `sourceCode.Length` as End: that skips the full-code branch, but the subtraction happens to yield the whole string. I will make End inclusive everywhere by adding one to the count. That matches the existing full-code check, which already treats `Length - 1` as the last index.

This means the caller must pass `sourceCode.Length - 1`. Otherwise `Substring` would run one past the end and throw. Any other code that builds these parameters probably needs the same check. Empty code still takes the full-code branch, since End of -1 equals `Length - 1`.

For the word-boundary switch, I am adding ';', '\t' and '\r' to the delimiters so that "foo;", "\tfoo" and "foo\r\n" match as whole words. Other punctuation stays part of a word.

Tests should check that Start 2 and End 5 yields indexes 2 to 5, that a match ending at End is found, that the full-text range still works, and that whole-word matches work beside each new delimiter.